The SMS-sending code uses unclear local variable names. The format string for the form body is called `reg`, which reads like a regex or registry key, and the encoded body is called `arrRequest`. Readers have to puzzle out what these hold. The names should say what each value is, with the request sent exactly as before.

Right now the send routine in `Sms` reads the account, password and URL from config. It builds a form-urlencoded body from a format string held in `reg`, with each value passed through `HttpUtility.UrlEncode`, and turns it into UTF-8 bytes stored in `arrRequest`. It sets those bytes' length as `ContentLength` and writes them to the request stream. Nothing is broken. The names just mislead: `reg` suggests a regular expression, and `arrRequest` only says "array". I'll rename them to `postDataFormat` and `postData`, which say plainly that they are the template and the bytes of the POST body. Every use of the byte array has to follow: the `ContentLength` assignment and the `Write` call, including its length argument.

This is a pure rename. The format string, the encoding, the headers and the stream handling all stay as they are, so no behaviour changes. The install page is getting the same treatment: `sqlcmd`/`sqlcmds` become `sql`/`cmd`, `ee` becomes `e`, and the `WriteWebConfig` parameter becomes `apppath`. A test, if any, only needs to confirm that the request body and `ContentLength` are unchanged for a known input.